The report-test setup picks an Outlook pane by sending a click at a y-offset it computes itself, `iPane * bar.ButtonHeight + 5`. The main-window tests do the same click their own way, at the button's middle. Tests should click Outlook buttons one consistent way so that the two cannot drift apart.

Right now this helper fetches `outlookMain` from the form and calls `OnMouseClick` through `TestApp.Call`, with a `MouseEventArgs` placed 5 pixels below the top edge of button `iPane`. `MainWindowTests` already has a private `ClickOutlookButton`. It aims at `iButton * bar.ButtonHeight + bar.ButtonHeight / 2`, the vertical centre of the button. A fixed 5-pixel offset probably still lands inside the intended button, but it would break if button heights or borders ever change. Two hand-built clicks are also simply duplication.

I'll make `MainWindowTests.ClickOutlookButton` public and call it here, passing the bar and `iPane`. I'll reuse it rather than move it into `TestApp`, because this is the only other caller. Nothing else in this method changes: the tree selection of `tree.Nodes[0].Nodes[0]` and the returned form stay as they are. The existing report tests that go through this setup should still select the right pane and node. Those tests passing is the check I need.